Three hero bugs need fixing. Dropping exactly to zero health leaves the hero alive until a further hit lands. Downward speed carries over after landing, so a later fall is judged by speed left over from an earlier one. The falling animation plays while the hero moves upward instead of downward. Fall damage and death should follow what actually happens in each fall.

In the hit handler, the health check is health < 0, and a comment says that exactly zero does not report death. A hit that leaves the hero at exactly 0 therefore never sends PlayerDie, and only the next hit kills. I'm changing the check to <= 0 and dropping the comment. The test becomes ManageHealthHurtsAndKillsAtZero and expects islying to be true straight after the 70-point hit that reaches 0. A further hit should still leave health clamped at 0.

In the gravity branch, moveDirection.y keeps shrinking and is never reset, so the hero keeps the speed of an earlier fall. I'll zero it once charContrl.isGrounded is true after the Move call. Zeroing only on the ground, and not every frame, keeps the fall speeding up while airborne. The stand-up test can pin this down: after standing, wait, place the hero 10 units up, wait 4, and expect health 20. That probably fails today because the old speed adds to the new fall.

I'm also flipping the falling CrossFade condition to velocity.y < 0. No test here covers that, so it needs a manual look.